In the heart effect controller, the three spawning methods (gift, mission and use) each hold their freshly instantiated heart object in a local variable called `temp`. The name says nothing about what the object is, and it makes these short methods harder to scan when reading or extending the heart animations. The local should get a descriptive name that says it is the spawned heart. Everything else should behave exactly as it does now, with the same template cloned, the same parenting, the same transform copying, activation and StartAction arguments.

Right now GiftHeartAction, MissionHeartAction and UseHeartAction all follow the same pattern. Each instantiates a template (giftHeart for the first two, useHeart for the third), parents the clone under this transform, copies the template's position and localScale, activates it, and then calls StartAction on its HeartGift or HeartUse component. The gift and mission versions pass obj's position, a waypoint, a destination and the point value. The use version passes only obj's position and the point value. In every case the clone lives in a local named `temp`, which hides the fact that it is the heart being animated.

The need is readability only, with no change in behaviour. I'll rename the local to `heart` in all three methods so they stay consistent with each other. The code also suggests pulling the shared instantiate, parent, copy-transform and activate sequence into a helper, since it is repeated three times. I'm not doing that here. It would widen the change beyond a naming fix, and it would need care because the two component types, HeartGift and HeartUse, take different StartAction signatures. A pure rename keeps the edit easy to verify at a glance.

Because the variable is method-local, nothing outside these methods can depend on its name, so no other code has to change. I do need to make sure every use inside each method is renamed, including the StartAction call and the SetActive call, so none still refers to `temp`. I'll leave the existing comment about copying transform values after reparenting as it is, since it describes the ordering and not the variable name. Its point still holds: StartAction probably repositions the heart immediately anyway.

No new test is really needed for a rename. If any play-mode or integration checks cover these actions, they should still pass. That means a heart object is spawned under the controller, activated, and handed the same positions and point value as before.